When someone sends a support request and chooses to open the ticket follow-up, a browser that cannot be launched makes the whole submission look like it failed, even though the ticket was already created. The user should still see that the request went through and get a plain warning that the follow-up link could not be opened.

Once the support form has a result with a PortalUrl, it asks whether to open the follow-up. If the answer is Yes, it calls Process.Start with UseShellExecute directly. When no default browser is associated, or the shell refuses the URL, that call throws. The exception then escapes into whatever surrounds this block, probably the submit handler's error path. It could show a failure message or stop the form from closing, even though the ticket number has already been handed to the user. The creation succeeded, so launching the browser is only a courtesy.

I am wrapping just the Process.Start call in a try/catch. The catch shows a warning MessageBox with the exception text and the same "Support BELTERA Développement" caption. After that the flow carries on as if the link had opened. I am not widening the outer handler, because that would blur real submission errors with this one. The Yes branch now has braces, and the else-if that handles an empty PortalUrl still binds to the same if. It is hard to test automatically because it depends on the shell. A manual check with no browser association should show the warning, and the form should still close.